Cars in traffic almost never change lanes. When one car catches up to another, its side sensors already register something, so both neighbouring lanes look taken even when they are empty. The object that clears up cars also covers only a thin slab of the course and can set off the cars' own triggers and sensors. Overtaking should happen whenever a neighbouring lane is actually free.

In the scene setup, the `silme` object sits at z = 20 on layer 8 with a box only 4 deep, so it covers a short stretch of the course. Nothing stops it from overlapping the cars' `on`/`arka` triggers and their side sensors, so a sensor could read it as a car. I want it to span the whole course, so I make its box 1e6 deep. I move it to layer 10 and call `Physics.IgnoreLayerCollision(10, 9)` so it cannot touch the cars' parts. I still need to confirm that those parts really live on layer 9.

The side sensors are 2.6 long, which is exactly the gap at which a car's `on` meets the `arka` of the car ahead. That means `yavaslama` checks the lanes at the very moment the sensors are still touching that car, so both lanes always look occupied. Shortening both sensors to 2 leaves them free at that moment. A lane change also has to stop 45 degrees on, and `trafik_sistemi` compares the raw z angle, which wraps at 0. Computing `derece` as `ilkderece` plus `Mathf.DeltaAngle` fixes the turn across 0. The test should check that a car reaching a slower one with both lanes free ends up with `sayi` equal to 2 and either `sagagec` or `solagec` set. It should also check that cars at -1 and 44 degrees settle at 44 and 359.